The alter fabric stock report no longer builds because its style and fabric quality lookups use names that the shared search class does not provide. Both lookups should compile again and still fill in the chosen style and fabric quality.

Right now the style lookup passes clsGblSearch.IPOsOnly.BuyerStyle as the last argument to IPOHelp. The fabric quality lookup reads strSearch.ItName from the ItemType that ItemTypeMaster returns. Neither name seems to exist on clsGblSearch as it stands. The ItemType structure probably exposes its display text through a member called b; the name is unclear, but TypeId is still there for the Tag. IPOHelp probably takes a plain integer mode. Other screens drifted the same way and need the same fix: FabricInventoryReport uses TypeName, FabricGRNReport uses Name, and SamFabricReceipt uses ItemType, plus UOM where it should use UOMCode.

I could add aliases or an enum to the shared class, but that is shared code, so I would rather align the callers with it. I will pass 3 to IPOHelp. I still need to check in IPOHelp that 3 selects the buyer-style search this screen relied on, since a wrong mode would compile and quietly change what the search returns. A test should build the project, pick a style and a fabric quality, and confirm that each text box and its Tag are filled.